The C# binding for the Java comment list view in com.prideren.ui.comment does not expose the Java `setStartIndex(int)` and `setEndIndex(int)` methods. Managed code therefore cannot tell the view which range of comments to show. Callers either cannot page through comments at all or have to make raw JNI calls themselves.

I want both methods available on the bound CommentListView as ordinary virtual members that take an int. Calls should reach the Java view correctly, including on managed subclasses.

The bound CommentListView already wraps several Java setters, for example SetUserUtils with its `n_` callback. The index setters are not among them. The cause is just a gap in what is bound: the Java methods exist with the signature (I)V, but nothing on the managed side invokes them. The same kind of gap shows up in sibling profile bindings such as UserActivityView's setNumItems and ProfilePictureEditView's setters, and I expect to fill those the same way.

I will follow the convention the file already uses rather than invent a helper. Each method is public virtual, carries a Register attribute naming the Java method, its signature and a `Get..._IHandler` connector, and lazily caches its method ID in a static field looked up from class_ref. It packs the int into a single stackalloc'd JValue. When `GetType() == ThresholdType` it calls CallVoidMethod. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that calls the base does not loop back into its own override.

I still need to confirm that the static fields id_setStartIndex_I and id_setEndIndex_I are declared in the file. I also need to check that the handler and `n_` callback pairs named in Register exist, or add them, because the connector has to resolve for overrides to work. A test should pin down three things: the int a caller passes actually reaches the Java view's index, both methods work on a plain instance, and an overriding managed subclass still reaches the Java implementation through the nonvirtual path.